Adding a node at the top level of a console does not reject a node that is already placed in the console tree. A child node can currently be registered a second time at the root. Top-level addition should fail with the same kind of error that folder-level adding already gives. The message should say "Node has been already added to the console." so callers can tell a duplicate insertion apart from other failures.

The test console subclass exposes `Remove` over the protected `RemoveNode`, and it calls `AddNode(Root)` in its constructor. Nothing public lets a test add an arbitrary node at the console level, so that path has no coverage. The test already checks that `folder.AddChildNode(site)` throws `InvalidOperationException` when `site` is in the tree. I suspect `AddNode` on the console itself does no such check, or uses an unclear message. I will make `AddNode` reject a node that already belongs to the console, with the message "Node has been already added to the console." I want the check inside `AddNode`, not in each caller, so every entry point gets it. I still need to check whether `AddChildNode` goes through the same path, and what state it tracks.

For the test, I add a thin public `Add` wrapper on the test console, mirroring `Remove`. At the point where `site` already sits under `Root`, I assert that `console.Add(site)` throws, and I compare the exact message. The later steps, removing `folder` and expecting `site` in `Root.Nodes`, must still pass. So the failed add must leave the tree unchanged. A detached node should probably still be addable after removal.